The helper 3D view's name "Almevo" is hard-coded in two handlers. One creates the view and the other finds and deletes it. Nothing but a comment keeps the two in step, so a typo in either place would leave stray views behind. Both should take the name from one shared place.

Right now the create-default-3D-view handler names its isometric view with the literal "Almevo". The thumbnail handler's CleanUp calls Utils.Find3DView with its own "Almevo" and deletes whatever it finds. A comment here is the only thing tying the two strings together. The comment also calls CleanUp the only consumer, but the export looks the view up by name too. The risk is silent drift. If the names differ, Find3DView probably returns null, CleanUp skips the delete, and helper views pile up in the user's document.

I'm putting the name in a DEFAULT_3D_VIEW constant on Utils, since that class already holds the shared lookup helpers. Both sides will refer to it. I'll update the comment to mention the export. In the same sweep I'm replacing a couple of magic numbers elsewhere with named values: the display-style integer 6 becomes a DisplayStyle value, and the foot-to-metre literal becomes a Utils constant. Whether the shared foot-to-metre constant holds the same value as the literal it replaces still needs a look. I still need to search for other "Almevo" literals used as view names. A test should create the view, run CleanUp, and check that no view named DEFAULT_3D_VIEW remains.